The method that posts JSON with an HttpClient and reads the reply uses unclear local names. "response2" sits right beside the string "response", and the content holder is called "success". Please rename them so the method is easier to read and review, without changing what it does.

Today the method builds a POST HttpRequestMessage, sends it with client.SendAsync(request).Result and stores the result in response2. On a success status it puts the body into a variable called success and reads it into the outer string response. Otherwise it logs response2.Content. The name response2 reads like a second copy of response, but it is really the HTTP response message. The name success suggests a flag, but it holds the HttpContent. That mix-up is the whole problem.

I rename response2 to httpResponse and success to content, and I update every use: the IsSuccessStatusCode check, the ReadAsStringAsync call and the Debug log line. I keep the request, the blocking .Result calls and the returned string exactly as they are, so the method behaves the same. Both variables are local, so nothing outside the method should break. Still, I check for matching names elsewhere in the class. Any test only needs to confirm that behaviour is unchanged: the body comes back on a success status, and otherwise the same Debug line is logged.